Printing a romaneio (expedition manifest) currently only pops up an info message with the number, total volumes and weight, plus a note that PDF integration is pending. The print action should instead produce a real, printable manifest document, matching what sales orders already get.

Today the print command in RomaneioViewModel reloads the items into RomaneioSelecionado.Itens. It then shows a MessageService.ShowInfo dialog on the UI thread with the number, TotalVolumes and PesoTotalKg, and a reminder to integrate with RomaneioPdfService following the PedidoVendaPdfService pattern. So nothing is ever printed. I'll build that service with QuestPDF, modeled on the sales-order one. It generates into the temp folder, then opens the file through the shell. The view model just calls GerarEAbrir with the selected romaneio. That way no dialog is needed, and it runs inside the existing busy wrapper labelled "Gerando romaneio...".

The PDF must use the items as loaded and the stored header totals, not recomputed ones, which is what the existing comment expects. Generation errors should reach the caller's error handling. A failure to open the file should not. A test should render a saved romaneio via GerarPdf and check the extracted text. It should cover header fields, each client with its address, the volume count and the formatted total weight.